Several game scripts use vague or misleading local and field names. Examples are a sprite sorting-order dictionary called `Ints`, a screen-to-world point called `ray`, and lambda parameters like `enemy1`. This makes the sorting, input and damage code hard to follow. Rename them to descriptive names without changing behaviour.

The base `Character` class has a public field `Ints` of type `Dictionary<SpriteRenderer, int>`. It maps each child sprite renderer to its original `sortingOrder`. The name hides that purpose, so I'm renaming it to `SortingOrders`. Because the field is public, every reader and writer has to move with it. That covers this file's renderer setup, the enemy `Awake`, the ordering loop that adds `index` to each stored value, and `DOFade`. Other references in the project probably exist and still need a look so the build doesn't break.

In the mouse-input handler, `ray` holds a `Vector3` from `ScreenToWorldPoint`. It is a point, not a ray, so I'm calling it `point`. I'm not touching the `BlockPos` comparison or the `Target` assignment. The same cleanup applies to the ambiguous locals in the attack objects. No tests are needed beyond confirming compilation and unchanged ordering and fade behaviour. Serialized data is probably unaffected, since `Dictionary` fields aren't serialized by Unity.